Faded and translucent drawing looks wrong across the game. When a colour is built as a base colour plus an alpha value, such as the screen fade, the red box and text behind the trial-instrument warning, or the drop-shadowed labels, it does not fade out. The colour channels still land on screen at full strength, so "invisible" overlays brighten or tint the picture and fades never reach clean black or clear. Every 2D draw in the game should treat alpha as plain transparency, so that zero alpha shows nothing and partial alpha blends as expected.

Every sprite pass here opens with a bare `getSpriteBatch().Begin()`. That includes the dial drawing, the scrolling background pass, the controller-hint pass with the right stick and d-pad icons, and the trial warning text. The default blend state for a bare Begin expects premultiplied colour. Our colours are not premultiplied. Calls like `new Color(Color.White, (float)m_trialMessage)` or `new Color(Color.Black, ...)` only change the alpha byte and leave RGB as it was. So when `m_trialMessage` decays to 0, the white text probably still adds full white to the frame, and the fade overlay in `drawFade` behaves the same way. Our textures are probably not premultiplied either, which would make their edges wrong as well.

One fix the code suggests is to premultiply at each call site, for example by multiplying the colour by alpha, and to premultiply the textures on load. That touches every colour expression and every asset, and it is easy to miss one. It is simpler to keep the colours as they are and tell SpriteBatch what they are. Every Begin becomes `Begin(SpriteSortMode.Deferred, BlendState.NonPremultiplied)`. Deferred is already the default sort mode, so draw order stays the same. Only the blend state changes.

This has to hold everywhere, not only in this screen. The splash logo, the menus, the load-failure message, the bordered box `draw(Color)` used for the trial box, and the fade in `drawFade` all open their own batches and need the same arguments. Otherwise one screen stays washed out. I also need to search for any remaining bare Begin calls. A test should drive the real game, capture the back buffer, and check two things. A fully faded overlay or message must leave the underlying pixels unchanged. A half-alpha fill must blend to roughly the midpoint.